The start-up handlers for the fertilizer controllers use misleading names for the same idea. In the electric-motor handler, the result of checking the stored component setup is called `inicializado`, as if it meant the controller had started. In the positional handler it is called `mudancaNaConfiguracao`, as if it meant the setup had changed. Several locals also carry typos ("Profunidade", "Atubo"). Maintainers want consistent, accurate names across these handlers so the start-up logic reads correctly and is not misread during later changes.

In the electric-motor start handler, `ChegarConfiguracao` reads the assigned components and returns false on the first one that is unassigned or not found. Its result goes into a local named `inicializado`. If that is false and the request asks for reconfiguration, `Configurar` is tried and its result overwrites the same local. A false result at that point returns `DispositivoControladoNaoEncontrado`. The flag is then passed to `servicoControlador.Inicializar`, and the controller is started even when the setup is incomplete. So the value means "the setup checked out", not "initialized". The positional handler holds the same value under a second name that suggests a change happened, which it does not.

I rename the local to `chegouConfiguracao` in both handlers so it matches `ChegarConfiguracao`, and I update the comment that mentions the flag by name. Another option would be renaming the method to fit one of the old names, but the method is what does the checking, so the variable should follow it. Nothing else in the control flow, the warnings or the arguments to `Inicializar` changes. The rename only has to cover every use, including the reassignment inside the reconfiguration branch.

Alongside this, I fix the locals `sensorProfunidade` and `sensorAtubo` in the positional handler. In the hydraulic handler I fix the same depth-sensor typo and rename `motorEletrico` to `motorHidraulico`, because that variable fetches a hydraulic motor drive. I also rename `identidadeDispositivo` to `identidadeDispositivoControlando` to match its type. These are pure renames, so the existing start-up tests should pass unchanged. No new test is needed beyond making sure the build succeeds and the behaviour stays the same.